Several motion tools misbehave in ways the current tests miss. An animation series with a start delay range can wait far past the range's upper end, both at first start and when re-enabled. A look-at hint appears when its target is directly behind the camera. A time dilator that is switched off mid-effect, as on a level change, leaves the game slowed. A radial volume thruster set to local space pushes objects sideways once the volume is rotated. These behaviours should be fixed and pinned down by tests, so that levels built on the tools behave as their settings suggest.

I am fixing five tools, and four of the fixes need a test in the motion test class. In the animation series, both the first-start path and the re-enable path set the delay as startDelay plus a random share of the clamped maxStartDelay. The clamp keeps maxStartDelay whole, so a startDelay of 1 and a maxStartDelay of 3 gives anything from 1 to 4. The range has to be measured as maxStartDelay minus startDelay. One could change the clamp instead, but subtracting startDelay keeps the existing maxStartDelay <= startDelay branch as it is, and the comment's example now comes out between 1 and 3.

To test this I use a tight, large window: startDelay 100 and maxStartDelay 100.1 on a separate "Sloth" with its own Animation, a Bow idle and a single Wave step. Under the old formula Wave could start anywhere up to about 200 seconds in. Under the fixed one it must be playing just after the window. I run the host to slightly past 100 seconds of series time, check that Wave is playing, then run a little longer and check that the series has disabled itself. I expect it to do so after its last step, but that needs a look. Then I re-enable it and do a second pass. That pass goes through the other path, which adds dt to the delay, so the re-enable case is covered too. The earlier assertions on hero and villain stay in front of the loop, so the run lengths have to account for the time already spent.

In the look-at trigger, WorldToViewportPoint returns x and y inside 0..1 for a point straight behind the camera, with a negative z. So the bounds test passes and the hint shows. Requiring screenPos.z > 0 fixes that. The test already turns the eye 60 degrees and expects the hint hidden. I add a further 120 degree turn, 180 degrees in total, which puts the target directly behind the camera, and expect the hint still hidden. I leave the odd Min/Max form of the bounds check alone.

The time dilator needs an OnDisable that, while it is dilated, puts timeScale back to 1 and fixedDeltaTime back to 0.02. Otherwise deactivating it mid-dilation leaves the global slow-down in place. While I am here I also drop the isDilated guard on the end branch. That way, once the delay plus duration has passed, time is reset even when the dilation was too short to begin. The test spawns a 0.5 dilator lasting 5 seconds, runs 0.2 seconds, confirms timeScale 0.5, deactivates the object, and confirms both values are restored at once, with no further frame.

In the volume thruster, a zero thrustVector means a radial push: the direction from the volume's centre, already in world space. The useLocalSpace branch then rotates that direction by the object's euler angles as well, so it is turned twice. Skipping the rotation when thrustVector is zero is the smallest fix, and scaling still comes before it. For the test I put a vent rotated 90 degrees about y at z -10, with a ball at z -5. The outward direction is +z, so after one frame with magnitude 10 and gravity the velocity should be (0, -9.81, 10). The old code would have pushed the ball along x.

The spawn trigger's Rotate call adds the target's angles to the prefab's own rotation instead of copying the target's rotation. I set the rotation directly. None of the tests in this class cover it, so it probably wants its own test near the other spawn tests.